Saving the user settings crashes with a NullReferenceException when no language, theme or window display mode is selected in the settings view. That can happen when a stored value no longer matches any list entry. Saving should still work in that case. The setting with no selection should keep its current stored value, and everything else should be saved and applied as normal.

SpeichernExecute copies the view model's selections into AALGlobal.GLBenutzerKonfigurationen. It reads SelectedSprache.ID, SelectedTheme.Name and SelectedFensterDarstellung.ID directly. If any of these selections is null, the method throws before it reaches AOUKonfigurationsDateien.SetBenutzerKonfigurationen. When that happens, nothing is written, not even the valid font, zoom or keyboard settings. A selection is probably null when the saved configuration holds an ID or name that is missing from the available lists, or when the list has not been loaded yet. I'd rather not guess a default entry here, because that would quietly change the user's setting.

So I'll use null-conditional access together with a fallback to the property's current value in GLBenutzerKonfigurationen. A missing selection then leaves that setting as it is. SelectedFontFamily is assigned as-is, with no member access, so it cannot throw here and I leave it unchanged. Saving and the later AALGlobal.SetSprache call still use the configuration's Sprache, which now always holds a value. A test should set each of the three selections to null in turn, call the save command, and check two things: no exception is thrown, and the previous configuration value is kept while the other fields are updated.